When an achievement's progress is updated, the change is only written to the log, and the player sees nothing on screen. Every update should bring up the achievement notification popup for that achievement, so players can see their progress and unlocks as they happen.

Right now the update method looks up the achievement and calls UpdateAchievement with the new progress. It logs status and progress against progressTarget, then returns it, and nothing goes to the UI. I want the AchievementNotication window to show each updated achievement. Several updates can land close together, and the window opens asynchronously through WindowManager.OpenWindow with a callback. So I shouldn't hand one achievement straight to the window. Instead I keep a pending list on the manager and append to it on every update. In the open callback I cast the window to UI_Popup_Achievement_Notification, push each pending entry into its display queue, and clear the list.

If the cast fails, I return early and leave the list intact, so nothing is dropped. Opening the window again while it is already open probably just invokes the callback again. I should check that this doesn't produce duplicates. A test should fire two updates back to back and check that both reach the popup's queue exactly once.